On the main menu, the truck drives its first lap, but once that lap ends at 13.5 seconds and the second begins, its tyres stop turning and the truck slides along with frozen wheels. The tyres should keep spinning on every lap, so the menu looks alive for as long as it stays open.

The menu test currently checks only a few things. The intro brings the menu in, the Play and RateUs buttons land at their places, bgSound plays, and Play loads level 1. Nothing covers the truck after its first lap, so the tyres freezing went unnoticed. My guess is that whatever drives the tyre rotation is set up once for the first lap, for example as a tween or animation with no repeat, and is not restarted when the lap loops. That needs checking in the menu-building code before I choose a fix. The fix should make the rotation follow the looping lap itself, rather than chaining a fresh rotation each time a lap ends.

For the test, I run 11 seconds past the intro, which lands just before the 13.5 s lap boundary. Then, for Tyre1 to Tyre3, I sample eulerAngles.z, advance 0.25 s, and require a change of more than 45 degrees. Each sample advances time, so the later tyres are checked after the boundary, on the second lap. One edge case is angle wraparound at 360. A plain absolute difference could misread a wrap, but at that threshold a turning tyre should still show a large difference. I also rename the test and import System for Math.Abs.